The bus-model code for the hardware datatype helpers and the memory read/write state machines is full of casts that add nothing. Locals already held as BaseVar are cast back to BaseVar before every assignment, the loop counter's content is re-cast on every use, and the logic-level constants are cast to char wherever they are assigned or compared. This makes the conversion and handshake logic hard to read and review, and it can hide real type mismatches. The code should read plainly, with these casts gone, while behaving exactly as it does now.

Right now every assignment in toLv goes through a cast such as ((BaseVar) j).TotalAss(...), even though j, k, f, remainder, result, i and i1 are all created as BaseVar through CreateBaseVar. The same pattern repeats for result in toInt and for state in both state machines. In the toInt loop the counter is reached as ((Variable) i.Content) seven times per iteration, both to read it with GetCurrValue and to advance it with TotalAss. In the write and read machines, LOGIC_0 and LOGIC_1 from nsHardwareDatatype are cast to char both when they are driven onto r_wb and Enable and when they are compared with the character read from the console.

None of these casts change what runs if the static types already match, so their only effect is noise. The long toInt lines become very hard to scan. The cast on the bit-weight expression, for example, sits among two copies of ((int) ((Variable) i.Content).GetCurrValue()). There is also a subtle cost. A (char) cast on a constant that is not actually a char would quietly convert it, and I would rather have the compiler confirm that the types line up.

I plan to delete the redundant casts in place and change nothing else. I could add small helper methods that wrap reading and assigning a variable, or change how the locals are declared. That would reshape code that mirrors the model source line by line and would make the source-location strings harder to match up. Removing the casts keeps every statement where it is. The checked and unchecked arithmetic, the assertion text, the comment about the bit-31 weight, and the Enter, Step and Leave calls all stay as they are.

Before doing this, I need to confirm three declarations elsewhere in the project. First, the declared type of i.Content must already be Variable, or something that exposes GetCurrValue and TotalAss. Otherwise the bare member access will not compile. Second, nsRTL._GLOBAL_.AddressBus, WR_DataBus, r_wb and Enable must be typed as BaseVar or something else with TotalAss. Third, and most important, LOGIC_0 and LOGIC_1 must really be declared as char. If they were an integer type, clk == LOGIC_1 would still compile through implicit widening. But TotalAss would then store a boxed integer instead of a boxed char, and any later code that unboxes r_wb or Enable as char would fail at run time. If they turn out not to be char, the casts on the assignments have to stay.

For edge cases, toInt still has to reject characters other than '0' and '1' through the assertion. The overflow behaviour around the highest bit must be unchanged, because the checked uint conversion and the unchecked int conversion are untouched. In toLv, the divide-and-remainder loop and the reversal loop depend only on values, so removing the casts should not affect them. In the state machines, the only branches that matter are the comparisons of clk and clk1 against LOGIC_1.

Tests should pin down that toInt returns the same integers for a range of binary strings, including a single bit and a full-width string with the top bit set. They should also check that toInt still raises AssertionFailedException on a non-binary character. toLv should produce the same strings for 0, 1 and larger values. Driving mem_write and mem_read with "1" and "0" for Ack and Err should take the same state path as before and print the same err line. After the open-window step, the values held in r_wb and Enable should still be chars equal to the logic constants.